The change-type enums for rows, columns and column views use different names for the same kinds of change: Add/Remove/Clear in one, InsertItem/RemoveItem/ChangeItem/Clear in another, and Removed/Updated/Reloaded in a third. Align them on one shared vocabulary so handlers read alike and are harder to get wrong.

The grid's data source forwards row changes to ListChanged. It switches on RowChangeType and maps only three members. Add becomes ItemAdded with e.Index passed through unchanged. Remove becomes ItemDeleted. Clear becomes a Reset with index -1. Any other member leaves lce null, so nothing is raised. Now that RowChangeType is being renamed to Added/Removed/Reset, this switch has to follow. The column and column-view handlers elsewhere are being brought onto Added/Removing/Changed/Reset at the same time. I only rename here: the same three cases map to the same ListChangedType values with the same indexes. I update the comment so it names the new members, and I don't add handling for any other change type.

Mapping Reset to ListChangedType.Reset now reads naturally. The comment in that branch still says "After a Clear", which I may reword. Other switches on RowChangeType across the project still need a look so that none silently falls through. A test should check that Added, Removed and Reset each produce the expected ListChangedType and index, and that an unmapped type raises nothing.